Open-circuit voltage from a single-cycle cycling measurement cannot be shown properly yet. Its data type has no unit and no axis label, so plotting or labelling it would fail. OCV should display with the unit "V" and the label "OCV", like the other potential-type data.

The enum now carries an `Ocv` member, but the extension methods on `DataType` still map every value through exhaustive switch expressions. The label mapping ends in a default arm that throws `ArgumentOutOfRangeException` ("could not map to label"). So any caller asking for the OCV label would crash. The unit mapping probably has a similar fallback, but I still need to check how it behaves for unknown values. OCV is a voltage, so the right move is to add `DataType.Ocv` to the existing arm that returns "V" for `Potential`, `PotentialCorrection` and the analog input voltage types. A separate arm would only duplicate that case. The label is simply "OCV", which matches the enum's `Description` attribute.

Other switches in this file, or elsewhere in the project, may also switch on `DataType` and throw for values they don't handle. I should look through them for anything that needs an `Ocv` case. A test should check that `Ocv` maps to unit "V" and label "OCV". Ideally it would also loop over every enum value and confirm that neither mapping throws.